MainViewModel is split over many partial files, and the nested helper types no longer sit beside the code that uses them. PrecomputedRedetect is declared among unrelated snapshot types. It should live with the redetect path, with no change in redetect behaviour.

Right now this partial file declares PrecomputedRedetect. It is a private readonly record struct that pairs the redetect tuple (Text, Encoding, HadBom, Origin) with a nullable FileJudgementSnapshot. It redeclares both as get-only properties and has a comment pointing to the OfficePreviewResult rule. The redetect code that builds it with new PrecomputedRedetect(redetect, judgement) sits in another partial file. I want to take the declaration out of this file and declare it with the redetect code. The type can't just be deleted, because that construction still needs it. When I move it, I have to keep the get-only redeclarations and the nullable Judgement. A redetect still has to be able to travel without a snapshot when the file is hidden or its code page is unknown.

The snapshot doc comment that follows, about value equality across nine fields and EncodingWarning, stays here unchanged. Only one declaration of the type may exist, or the partial class won't compile. So I need to check that nothing else in the project still expects it in this file. A build that compiles is the main check. Existing redetect tests should give the same encoding, origin and judgement results after the move.